The localized text script is hard to read because it wraps every Text lookup in redundant casts and extra parentheses. It should be tidied so that it reads naturally and stays easy to maintain. Its behaviour must not change: Italian text with the optional resize, English otherwise.

Right now the script reads Application.systemLanguage as a string. If it is "Italian", it sets the Text component's text to italiano, and it also sets fontSize to resize when resize is not 0. Otherwise it sets the text to inglese. Each access goes through GetComponent(typeof(Text)), then a cast to Component, then a cast to Text, all wrapped in three levels of parentheses. The middle cast to Component does nothing, because GetComponent already returns a Component. The extra parentheses do nothing either.

I'll keep the single cast to Text and drop the rest. I could switch to the generic GetComponent<Text>() or cache the component in a field. That would be a bigger edit, though, and the sibling scripts I'm tidying the same way keep the typeof form. Those scripts get matching cleanups: Controller lookups, bool conversions and negative literals. None of the branching changes, including the resize of 0 that keeps the inspector font size. A check only needs to confirm that the script compiles and still shows italiano or inglese, and that the font size changes only for Italian with a non-zero resize.